The config wrapper guards every native call by casting the `config` pointer to `long` and comparing it with 0. That reads oddly, is inconsistent with other pointer checks in the same code, and ties the check to a particular integer width. The null guards should state their intent directly. Behaviour must stay the same.

Each accessor in this wrapper first checks `config` with `0 != (long)config`. These are getUuid, getComName, getDataBits, getHost, getMode, getParity, getPort, getSpeed and getStopBits. If the check passes, the accessor calls through the pointer. If not, it returns 0, or null for the string getters. C# allows comparing an unmanaged pointer directly against `null`, so the cast to `long` is just noise. It also makes a reader wonder whether a 64-bit assumption matters. Other places in the code already compare with `null`, such as the `sbyte*` check in the TLV container's getString. So writing `null != config` matches what is there.

I keep the yoda order `null != config` so that only the comparison changes and nothing else in the style. The same `(long)` or `(nint)` casts appear in the ECR connector, the TLV container, and PosModuleCs. I fix those alike so the code ends up consistent. The fallback return values stay exactly as they are. A test should cover both cases. With a null `config`, every getter returns its existing default. With a valid one, the native values are passed through.